The WooCommerce order import no longer builds, because it still reaches the article through the stock helper's old member name, `StockHelper.Art`. That member has been renamed to `Article` in the shared comprobante code. Please update the import so it compiles against the renamed member and keeps working exactly as it does now. Each order line's SKU is still looked up as a local article, its VAT rate is used, and lines whose SKU does not validate are skipped. The using directives that the file no longer needs should be tidied up too.

For each `OrderLineItem` in an order's `line_items`, this file sets `ComproNoCon.StockHelper.Art.CODIGO_` to the line's SKU. It then calls `Validar()`. If that passes, it calls `AddArt` with the SKU, the quantity and price (each via `GetValueOrDefault()`), the article's `IVA_`, and a long run of fixed arguments. The same pattern shows up in two places: the first order-processing loop and the later loop over `pedido.line_items`. The stock helper's member is now exposed as `Article`, so every `Art` reference here fails to compile.

The fix is a straight rename at each use: the `CODIGO_` assignment, the `Validar()` call, and the `IVA_` read inside `AddArt`, in both loops. I'm keeping it mechanical on purpose. I won't change the `AddArt` argument list, the `GetValueOrDefault()` defaults, or the silent dropping of unmatched SKUs. A comment already flags that behaviour, and changing it belongs in a separate decision, not a rename. I'm not adding a compatibility alias such as a forwarding `Art` property, because that would leave two names for the same thing. I still need to search the rest of the project for other `StockHelper.Art` uses, since other callers probably need the same update. I also need to confirm that `Article` has the same type, so `CODIGO_`, `Validar` and `IVA_` keep their meaning.

While I'm in the file, I'm removing the `WooCommerceNET.QueryParameters` and `WooCommerceNET.WooCommerce.v3.Extension` usings. I should check that nothing in the file still depends on them before dropping them. For testing, the main point is that the build succeeds. A useful check is an imported order with one known SKU and one unknown SKU. The saved document should contain only the known line, with the local article's VAT rate, the same as before.